The electrical data object reports each circuit's heater amps, unit amps, MCA and MOPD as separately named values, one set per circuit (EFLAC1, MCAC1 and so on). We want callers to reach them by circuit number instead, as EHFLA(n), UFLA(n), MCA(n) and MOPD(n) on each voltage's data, so that code and tests can ask for circuit 1 or 2 without naming a different property each time. Values read from the database and values calculated from heater kW must both arrive under these indexed names, with the same numbers and fuse sizing as today.

Today there are two ways the voltage data gets filled. For table units, each voltage reads its columns from the recordset, for example EFLAC1V1, UFLAC1V1, MCAC1V1 and MOPDC1V1 for circuit 1 and the C2 columns for circuit 2, into the scalar properties EFLAC1, UFLAC1, MCAC1, MOPDC1 and their C2 twins. For calculated units, circuit 1 is worked out from motor kW. The heater amps are kW times 1000 over voltage for single phase, or over voltage times 1.73 for three phase. Unit amps are MFLA plus heater amps, MCA is 1.25 times that sum, and MOPD is 2.25 times MFLA plus heater amps. FindFuseSize then turns MOPD into a fuse size. On voltage 1, a 208 V unit with two voltages first has its kW cut by 0.75.

The trouble is only in how the values are named. Each circuit has its own set of names, so any caller that works on "circuit n" has to branch on n. The new tests already expect Voltage1.MCA(1), MOPD(1), EHFLA(1) and UFLA(1). So every place in this class that writes the old names has to write the indexed form instead. That covers both voltages in the table branch and both calculated branches.

I could keep the old scalar properties and add the indexed ones on top as aliases. I'd rather not, because then each value would have two names and it would be unclear which one callers should use. Replacing them outright keeps a single name per value. The database column names don't change, since only the receiving side is renamed. The formulas and the 1.73 and 0.75 factors carry over unchanged, and so does the rule that only circuit 1 is computed in the calculated branches.

One detail needs care. FindFuseSize is now given MCA(1) and MOPD(1), which are indexed members rather than plain properties. If FindFuseSize takes MOPD ByRef, VB.NET copies a property argument back after the call, so the fuse size still lands in MOPD(1). If the indexed members turn out to be array fields, the element is passed by reference directly. Either way the result should hold, but I need to check how the voltage class declares them. I also need to confirm the storage covers index 2 and that index 1 means circuit 1, so that numbering is 1-based rather than 0-based.

Other things have to change with this. The voltage data class probably has to drop the C1/C2 properties and expose the indexed ones, if that isn't already done. Every other reader of EFLAC1, MCAC2 and the rest, such as reports and UI code, will stop compiling and must move to the indexed form. The compiler will find those for me, but I still need to look at each one.

Tests should pin down both paths. For the table unit BVA20BFCWHTS1AN, the seed row should give 115 V, MFLA 24, MCA(1) of 30, MOPD(1) of 50, single phase and an SCCR of 5. For the calculated DV unit at 5 kW and 115 V with a 7.6 A motor, EHFLA(1) should be 5000/115 and UFLA(1) should be 7.6 plus that. MOPD(1) should end up as the fuse FindFuseSize chooses, and the tests expect 70, the next size above an MCA of about 63.9. That last check also shows the fuse result really writes back through the indexed member.